The level editor's settings window breaks while I am typing numbers into it. If I clear a field such as Pers1, MD 1, TimeL, Tips or one of the taskLevel boxes to enter a new value, or if I mistype a letter, the window stops drawing properly and the editor becomes unusable until the bad text is gone. A cleared field should simply count as zero, and a stray non-digit should be ignored instead of breaking the window. That way designers can edit level parameters normally, without hitting errors at every keystroke.

Inside the editor's window function, each numeric setting is drawn as a GUI.TextField that is pre-filled with the current value, from string.Empty plus the field. The result is passed straight to Convert.ToInt32 and assigned back to the static field. That covers the three consPers fields, the three consMagic fields, O_Level.timeLevel, O_Gameplay.tipTipsOnThisLevel, taskLevel1, taskLevel2, and the three taskLevel3 pairs, where each pair is a _Tip box plus a value box. Because this runs every GUI pass, the parse happens on every keystroke, not once when editing is done.

The problem is that Convert.ToInt32 on a string throws FormatException for anything that is not a well-formed integer. A just-cleared field is an empty string, which is not a null reference, so it throws. A letter typed into the box throws, and so does a lone minus sign. A run of digits too long for an int can throw OverflowException, since the text fields accept up to 25 characters. Once that exception escapes the window function, the rest of the window for that pass is not drawn, and GUI.DragWindow at the end is probably never reached. The editor stays broken as long as the bad text sits in the field.

I want a small private static helper that turns the text into an int and never throws. Wrapping each call in try/catch would be noisy across sixteen call sites. Plain int.TryParse is close, but it would reset the field to 0 the moment someone typed one stray letter after a valid number, because the whole string would fail. So I first strip every character that is not a digit or a minus sign with a regex, and then call int.TryParse on what remains, ignoring its boolean result. When parsing fails, the out value is 0, which is the behaviour I want for an empty field. Naming the helper ToInt32 means each call site changes only by dropping the Convert prefix. I will add a short comment explaining that a cleared field reads 0 and a non-digit is dropped.

There are edge cases to think through. An empty string or a bare minus becomes 0. Text like "12a" becomes 12, and the next pass writes "12" back into the field, so the letter just vanishes. A leading minus still gives a negative number. A minus in the middle, as in "1-2", fails to parse and gives 0, which is acceptable for an editor. An overlong number fails TryParse with an overflow and also gives 0 instead of throwing. Both Convert.ToInt32 and int.TryParse use the current culture, so that behaviour stays the same. Values are not clamped, so negative counts are still possible, as they are now.

Other parts of the window also need a look. The loop over i from 1 to 19 further down may read more text fields the same way, and any remaining Convert.ToInt32 on GUI input in the file should move to the helper so the fix is consistent. I am not changing how the values are stored or used elsewhere.

A test should drive the helper, or the window through the test harness, with an empty string, "abc", "-", "12a", "-5" and a very long digit string. It should check that these give 0, 0, 0, 12, -5 and 0 and that nothing throws. It should also check that ordinary digits such as "7" still come back unchanged.